The Android sign-in test only checks the user's name after a successful log-in. Other tests that ran the log-in through the view model and checked the account, the KBA field setting and the synced team members are going away. The Android test should now cover that same outcome end to end.

The Android test types Ana's email and password and taps btnLogIn. It waits until the current screen is MainViewNew, and then it asserts that UserLogic.CurrentUser.Name is "Ana Torres" and that btnSignIn's container is not visible. The view-model test SeededUserSignsInThroughTheScreen_WrongPasswordIsTold is being dropped from the account tests. It used to check three more things: that AppStateLogic.Instance.CurrentAccountName equals Shop, that UseKbaField is true, and that "Luis Gómez" shows up in TeamMemberLogic.GetSortedByFullName(). If those checks are not moved somewhere, that coverage is lost.

I fold the name, account and KBA flag into one tuple Assert.Equal, so a failure reports all three values together. The team members probably arrive through a sync that can finish after the main screen appears. So I wait for Luis Gómez with Until instead of asserting right away, which keeps the test from being flaky. The existing check that btnSignIn's container is hidden stays as it is. Shop has to be reachable from this test class, and that still needs a look.